The managed pyramid renderer wrapper calls its native functions by generic names such as GetWidth, GetTileSize and BlackLevel. These names do not say which native object they act on. Black level, white level and interpolation each use one name for reading (one argument) and writing (two arguments). Module1 is shared by many wrappers, so these names are ambiguous or collide with other wrappers' natives, and the wrapper cannot be declared and built cleanly. Each renderer property and its teardown should reach a native entry point that clearly belongs to the pyramid image renderer, with separate functions for reading and writing.

Today every property of the pyramid renderer wrapper dereferences m_pImpl through NativePyramidRendererHandle.Dereference and passes the result to a Module1 function. It then calls GC.KeepAlive(this) so the wrapper and its handle are not collected while the native call runs. The tile size, overlap, width, height and pixel type go through GetTileSize, GetOverlap, GetWidth, GetHeight and GetPixelType. The black level, white level and interpolation flag go through BlackLevel, WhiteLevel and Interpolate, each overloaded by argument count. Teardown calls DestroyPyramidRenderer and then Module1.@delete(p, 8ul).

The cause is naming inside a single partial Module1 that many files feed. Names like GetWidth or GetPixelType describe no particular native type. Any other wrapper whose native object also has a width or an encoding would want the same name with a different pointer type. Overloading by pointer type would probably work, but it makes every call site depend on overload resolution over unmanaged pointer parameters. It also hides which native function a call reaches. The read/write overload on one name is worse, since a getter and a setter differ only in arity. The comment above the black level getter describes exactly that. Module1's native functions are being declared explicitly in their own file, so each entry point needs an unambiguous name of its own.

I will rename every call to a renderer-prefixed function: GetRendererTileSize, GetRendererOverlap, GetRendererWidth, GetRendererHeight and GetRendererPixelType. Teardown becomes DestroyPyramidImageRenderer. The levels split into getter/setter pairs named for what they are natively. The black level reads GetRendererMinimum and writes SetRendererMinimum. The white level uses GetRendererMaximum and SetRendererMaximum. Interpolation uses GetRendererFlag and SetRendererFlag. "Flag" is vague, so I need to confirm that the native side really means the interpolation setting. I will also rewrite the black level comment, because it would otherwise describe the old one-name scheme.

The behaviour around each call stays the same. The dereference, the KeepAlive after each call and the ordering in Dispose all remain. The native object is still destroyed before @delete frees its memory, as the comment there requires. The pixel type still goes through Module1.ToPixelType. The native PixelType enum now has Gray32Float and colour encodings beyond UInt8 and UInt16. I still need to check what ToPixelType does with those, because a renderer reporting one of them must not silently turn into a wrong managed value.

Other places have to change with this. The Module1 declarations for the new names must exist with matching signatures. These are a double for minimum and maximum, a bool for the flag, and an int for the sizes. The old generic declarations, if nothing else uses them, should go, so the ambiguity does not come back. Any other wrapper that calls the old names needs a look before anything is deleted.

The native code is not part of this build, so a test cannot call these functions. What a test can pin down is the shape of the declarations. The project should compile with no unresolved or ambiguous Module1 names. Each renderer name should be declared exactly once, with the expected parameter and return types. The getters and setters for minimum, maximum and flag should be distinct methods, and nothing should overload a getter by arity. Once the native library is present, a round-trip test should check the values. Setting the black level and reading it back should give the same value, and likewise for the white level and interpolation. Disposing should invoke destroy once before the free.